The repair code in the `Repairs` class has names that mislead readers. In the creature repair, the count returned by `RewriteCalls` is called `sector`, but it covers sector, effect and inventory API calls together. The loop variable for the minimap color field is called `ambiguous`, which says nothing about the field it matches. The item spawner setup also repeats a raw string comparison on the game type. I want these names to say what they hold, with no change in behavior, so the repair steps are easier to check and maintain.

Today the creature repair stores the result of `RewriteCalls` in `sector`. That lambda rewrites `ZDO.GetSector`, `ZoneSystem.GetZonePos` and, further down, calls such as `Inventory.Changed`. The `Require` then checks the total against 13, and its message already calls them "sector/effect/inventory API calls". The name `sector` covers only part of that. I'll rename it to `calls` and update both the check and the interpolated message, so the text reads the same as before. The minimap loop casts each operand to a `FieldReference` named `ambiguous`, then checks for `Minimap.noForest`. Naming the pattern variable `noForest` says what the loop is looking for. The match conditions stay exactly as they are: the declaring type, the field name, and the `Ldfld` requirement.

In the spawner setup, two `type.Fields.Single` lookups each test `gameType == "Inventory"` to choose between `ItemAdder`/`ItemSpawner` and `ItemAddMultiplier`/`ItemSpawnMultiplier`. I want both to use `isInventory` in place of the repeated string test. That only compiles if a boolean with that name is already in scope in this method. It is probably computed earlier from the same comparison, but I still need to check. If it isn't there, I'll define it once from `gameType == "Inventory"` before these lookups, rather than keep two copies of the literal that could drift apart.

Nothing outside this file refers to these locals, and every change is a rename or an equivalent expression. A build is the main check. A run of the repair pass should still find exactly 13 rewritten calls and the same minimap field, and should still choose the inventory field names only for the Inventory case.